When dirt is dropped and the lowest tracked row has no dug voxels left, the drop fills nothing and is wasted. Every drop should fill a dug voxel whenever any dug voxel remains, so players don't lose dirt without visible effect.

`BackFillDiggableArea` checks `lowestLayer >= 0` once. If `GetDugCubesOnParticularY` returns an empty list for that row, the empty-row branch only moves up a row, as the doc comment says, and the call ends without filling anything. So each time the fill crosses a fully-filled row, one drop disappears. I'll turn that single check into a loop: an empty row moves up and tries again, and a row with dug cubes calls `FillEmptyCubes` and then returns right away, so only one voxel is filled per drop. The loop only ends if the empty-row branch really changes `lowestLayer`, so that needs checking. When no dug row is left, `lowestLayer` eventually drops below zero and nothing is filled. I'll update the doc comment to match.

The digging test currently expects the lost drops. The first drop after digging leaves (2,2,0) dug, and extra drops are needed later. It should now expect the first drop to fill (2,2,0) and each later drop to fill the next voxel. Ending with one more drop after everything is filled probably checks that a drop with nothing dug is a harmless no-op and does not hang.